The generated Bond Read and ReadUntagged methods check reader capabilities through a jumble of names: Tagged, StreamingProtocol, CanOmitFields, and many others across the migrated files. These must be unified on the Protocol capability names the library actually defines, so cloning and field-omission behave consistently.

In this file, Read goes to ReadUntagged when the reader lacks Protocol.Tagged. It clones the reader when it reports Protocol.StreamingProtocol, because Read may not consume the whole struct and would leave the input undefined. ReadUntagged takes omitFields from Protocol.CanOmitFields, and that flag controls whether ReadFieldOmitted is consulted. Across the other migrated files the same three checks use different names: TaggedProtocol, Cloneable, PartialMarshaling, SimpleProtocol, DoublePassCapability and more. At least one file even tests CanOmitFields where it means cloneability. The consistent set to move to is TAGGED, CLONEABLE and CAN_OMIT_FIELDS, so I map each check by what it is for, not by its old spelling.

For this file that means Tagged becomes TAGGED. StreamingProtocol becomes CLONEABLE, since the clone branch really depends on whether Clone is supported. CanOmitFields becomes CAN_OMIT_FIELDS. The control flow stays as it is. The remaining files that are not yet converted still need a look. A test should round-trip a struct through a tagged cloneable reader and through an untagged reader that omits fields, and confirm that omitted fields keep their Reset defaults.